The debug console's cheat set is too thin for testing. It has LANG and the two share commands, but nothing to unlock every town, push fake backend rewards, or report promises that never settled. Testers need buttons named "All Towns", "Fake Rewards" and "Pending Promises".

Right now the setup registers commands on debugConsole through AddCommand: LANG plus "Send Debug" and "Send Save", which share the console text and the save data through EtceteraAndroid. DebugConsole.AddCommand makes a button named after each command and runs the Action on click. So a new cheat only needs a name and an Action. "All Towns" can point straight at a method, CheatAllTowns. "Pending Promises" can point at LogPendingPromises. "Fake Rewards" needs the backendEventResponse this class holds, so it wraps TriggerFakeRewards(backendEventResponse) in a lambda. Those three methods probably still need writing, and so does getting backendEventResponse injected.

Tests should pin these down. After "All Towns", every kingdom has towns 0, 1 and 2 on MapDataController. "Pending Promises" should write a line containing "pending promises: " that names an unresolved promise, and since the console text is built from logged messages, it should go through Debug.Log. "Fake Rewards" should fire the backend event signals, such as credits and upgrade, in a fixed order.